The database settings save still checks for a connection type member named Local. The DatabaseConnectionType enum now calls the file-based database SQLite, so this code no longer lines up with it. Saving should keep storing the file paths for SQLite connections, matching the renamed enum members used elsewhere.

Right now the save routine stores the Entity Framework connection string and the type for any DatabaseConnectionType that is not the default value. It then goes on to handle file paths only when the type equals DatabaseConnectionType.Local. That path handling decrypts the stored paths, checks the file, and encrypts them again with the same key. The enum is being renamed across the project. Other places already compare against names like MsSQL, so Local has to become SQLite here. A plain rename keeps the behaviour the same. I don't want to change the non-default check, because it doesn't depend on member names.

The comment that says only the Local type stores file paths needs the new name as well. Any other reference to Local probably needs the same rename; I still need to search the solution for them. A test should show two things: saving with SQLite still writes the encrypted paths, and saving with a server-based type such as MsSQL stores only the connection string and the type.